The Share button opens Android's share sheet with a plain-text intent, but the message it sends is empty. Players who share the game therefore pass nothing on. The shared text should be the game's Play Store link, so that friends who receive it can find and install the game.

Today the share method in sharetext builds an Intent. It calls setAction with ACTION_SEND and setType with "text/plain", then gets currentActivity from UnityPlayer and, going by what the menu test expects, starts the activity. No payload is ever attached. The receiving app gets a text share with nothing in it. To fix that, the intent needs EXTRA_TEXT set to the store URL before it is handed off. I'll call putExtra through the same typed Call<AndroidJavaObject> pattern the other setters use, since putExtra also returns the Intent. I'll read the key from intentClass.GetStatic<string>("EXTRA_TEXT") rather than hardcoding the key string.

The URL is a literal using the package id com.lorletor.policehillcriminalchase. I'm assuming that matches the published id, and that is worth double-checking. The putExtra call has to come before the activity starts, so it goes right after setType. In MenuTests, the "click Share" scenario should assert the printed putExtra call with EXTRA_TEXT and the exact URL. The existing setAction, setType and startActivity assertions stay in place.